The press-test report panel's else branch saves the IP, report name and count fields in its own way instead of through the int-key setting call the rest of the panel probably uses. It should store them through that call, so all saved inputs live in one place.

Right now the else branch reads inputIP, inputReportName and inputCount. For each non-empty value it calls setting.SetStringKeyValue under the key matching the field name. A comment says the values are saved as strings because the fill code above reads them that way. I want these three keys to go through SetIntKeyValue, which is probably what the other branch and the rest of the panel use. That means dropping the comment, since it would no longer describe the code. I keep the IsNotEmpty guards, so empty fields still leave any stored value untouched, and I keep the key names as they are.

The open risk is the one the comment warns about. The fill code must read these keys from the same store, or the saved values will not come back. SetIntKeyValue must also accept a string, and values like an IP address or a report name are not numbers. I still need to check that overload and the reading side. A test should enter all three fields, save, reopen the panel, and confirm each field is filled with the exact text that was entered.